In the response-reading loop, the decoded pieces of the UTF-8 response sit in locals called `str` and `str1`. These names say nothing about what they hold, so the code is harder to read. Give them names that describe them as response chunks, and keep the behaviour exactly as it is.

The method reads the response stream into the `read` buffer. It uses one `Decoder` so that a multi-byte character split across two reads is still decoded correctly. It decodes the first read into `str` and appends that to `responeString`. Then it loops while `bytes > 0`, decoding each later read into `str1` and appending it. Neither name tells a reader that one is the initial chunk and the other is each later chunk. This is a rename only, in the same spirit as the other local-variable cleanups going on alongside it. I'll use `firstChunk` and `chunk`.

I'm deliberately not merging the first read into the loop or otherwise restructuring it. Doing so could change how the final zero-byte read is handled, and it would widen what needs reviewing. The shared `chars` buffer and `decoder`, the order of appends, the close, and the status-code check all stay as they are. Both locals are scoped inside this block, so nothing outside it needs to change. A test only needs to confirm that a response containing a multi-byte character split across a read boundary still comes back intact and in order.